In the PvE opponent squad list, the player at index 18 keeps whatever position it already had. Every other player past the bench slots is moved to reserve. Index 18 should also become RES so the opponent lineup is consistent and no stray position appears.

The loop in the opponent controller assigns positions by list index. When the index is greater than 18 it sets Position.RES. When the index is from 11 up to but not including 18 it maps to positions 24 through 30. Index 18 fails both tests, so it falls through and keeps its incoming position. The comment even says so. This is an off-by-one gap between the two ranges. It is not an intended exception, because the bench mapping ends at 17 and reserve is meant to cover everything after it.

The smallest fix is to make the reserve condition include 18 by using greater-than-or-equal. I will not widen the bench range instead, since 24 + 7 would give a position value past 30 that may not exist in the Position enum. I also update the comment to describe the new ranges. A test should pin down that index 17 gets position 30, index 18 gets RES, index 19 gets RES, and indices 0–10 keep their original positions.